The single-player dungeon mode goes by one game mode name, DUNGEON, and other scripts now branch on it. Actor still checks GAME_MODE.PVE, so two dungeon behaviours no longer line up with the rest of the game. The first is autoplay moving the controlled actor on to the next transmit once it has no target. The second is target selection that only considers the lowest-numbered enemy group outside the basic-fight tutorial. Both should apply whenever the game is in the dungeon mode, as they did before.

Actor keys two behaviours on the game mode. IsAutoNextTransmit returns true only for the controlled actor in GAME_MODE.PVE, with autoplay on and _Target null. The target scan has the same PVE check, together with "not in the BASE_FIGHT tutorial", in two places: once to find minGroup across allActors, and once to skip living, active actors whose _Group is above it. The same kind of mode checks elsewhere are moving to GAME_MODE.DUNGEON. AIState_Dead now compares against DUNGEON where it used NORMAL, and LevelInterface uses DUNGEON where it used MAIN. PVE, NORMAL and MAIN probably all meant this one mode and are being folded into DUNGEON, so Actor has to follow or it drifts from its neighbours.

I'll swap the constant in all three places and leave the conditions otherwise as they are. I'm not adding a helper such as an IsDungeon() check. The other call sites compare the enum directly, and a helper would only make sense if every file used it. The comment above the group scan still says "In PVE", and I should update it so it matches. I also need to grep for any other PVE, NORMAL or MAIN references to make sure nothing still compares against an old name.

A test should check three things. First, in DUNGEON mode with autoplay and no target, IsAutoNextTransmit is true; with a target, or in PVP, it is false. Second, in DUNGEON outside BASE_FIGHT, targeting ignores actors in groups above the minimum. Third, during BASE_FIGHT, or in any other mode, every living, active actor stays eligible.